The company profile edit controllers in the CompanyProfiles area no longer build cleanly against the current model and controller types. The hand-written handlers for removing an industrial classification and for a selected location look up their field group and field in a way that no longer fits. Both handlers should compile again and work as before, so company profiles can be edited.

RemoveIndustrialClassificationInternal and the location-selected handler both find their field group and field through base.GetGroup and base.GetField, using the group and field ids that came with the request. Qualifying with base ties each call to the parent class's member. It skips any override or redefinition lower down and fails if the parent does not expose these helpers. The generated controller code is also being fixed for value-wrapper typing, which probably moves or changes where these helpers live, so the base-qualified calls likely no longer resolve as intended.

I want to call them as this.GetGroup and this.GetField. The call then binds to whatever this controller actually offers, whether inherited or overridden. Re-adding or forwarding helpers on the parent would spread the fix into more files. The arguments, the First lookup on IndustrialClassifications, and the null handling of currentLocationKey stay the same. I should still check for other base.GetGroup or base.GetField calls in this area. A test should remove a known classification code and select a location, and check that the right group and field are used.